When a launch-monitor shot arrives with no club speed, the smash factor saved to the local shot history must be 0, not ball speed divided by zero. Nothing checks this today, so an infinite or NaN value could reach saved history unnoticed.

Smash factor is ball speed over club speed, and a device shot can report a club speed of 0. I haven't yet traced where the range flow builds the saved SC4ProShotData, so I still need to confirm whether that path already guards the zero case. Either way, nothing in this test class covers it. Rather than unit-test an isolated division, I want the whole home-program path. That means booting with SC4PRO_1, starting the range from the menu, and sending a shot through Player.Commands.Shot with a nonzero ball speed and a club speed of 0.

The test waits for DrivingRange to reach MOVEBALL and then READYTOSHOT, then advances one more frame so the save has happened. It then takes the single entry in LocalShotDataManager.I.lSaveShotData. Using Single also checks that exactly one record was written. The test asserts that fClubSpeed and fSmashFactor are both exactly 0f, which rules out infinity or NaN slipping through.